When two received files share a name, tapping the second in the chat opens the first one's copy. The first download is saved under the file's name, and later files with that name reuse it. Each message should download and open its own file.

FileView builds the local file as `new Java.IO.File(dir, fileName)`, where fileName is GemConstants.FileName, the name shown to the user. If that file exists, it calls OpenFile and skips the download. So a second "plan.txt" whose URL differs still matches the cached copy of the first, and the user sees the wrong content. The cache key has to be something unique per upload. The URL's last segment is the natural choice, and ImagePreview already keeps pictures that way. I will use System.IO.Path.GetFileName(fileUrl) for the local file and keep fileName for display only, and I will update the class summary to say so.

This probably assumes the server gives each upload a distinct final path segment. The voice-message adapter has the same flaw, since it caches through a shared App._file, so it should switch to its per-message localPath.

The test should send two files named plan.txt with different bytes. Then it should open them in the order first, second, first, and assert that each opened file's bytes match what was sent. Reopening the first checks that its cached copy was not overwritten.